After the product screens were regrouped under the RalbeRio.Product.UI namespaces, the product operation browser form no longer compiles. Its designer code still points at the ProductOperationBrowserDataSet and its ProductOperation and PartNo table adapters under the old RalbeRio.Product.ProductOperation namespace, but those generated types now belong with the form under RalbeRio.Product.UI.ProductOperation. The form's references should match the new location so the project builds again, the browser opens in the Visual Studio designer, and it still loads and filters product operations and part numbers as before.

The form is declared in RalbeRio.Product.UI.ProductOperation. Its designer code still imports RalbeRio.Product.ProductOperation and RalbeRio.Product.ProductOperation.ProductOperationBrowserDataSetTableAdapters. InitializeComponent creates productOperationBrowserDataSet, productOperationTableAdapter and partNoTableAdapter using fully qualified names under that old namespace, and the private field declarations near the end of the file use the same names. The typed dataset and its adapters are generated code, and their namespace now follows the UI grouping. That leaves every one of these references pointing at a namespace that probably no longer holds the types, and the build breaks on this file.

This belongs to a wider reshuffle. Related controls are being moved to RalbeRio.Product.UI: ProductEdit, ProductColumn and RepositoryItemXCProductEdit. ProductDataSet goes the other way, to RalbeRio.Product, and the ForbiddenAction dataset changes from a Conto.Product prefix to RalbeRio.Product. So I can't assume every dataset ended up in the UI namespace. For this one, the dataset sits beside the form, so the matching namespace is RalbeRio.Product.UI.ProductOperation and its nested ProductOperationBrowserDataSetTableAdapters.

I'm keeping the fully qualified names the WinForms designer writes and only rewriting their prefix. I could shorten them to bare type names, since the form's own namespace now contains them, but the designer regenerates this file in fully qualified form. Hand-shortened names would be rewritten on the next save and would make the edit noisier. I'm dropping the import of RalbeRio.Product.ProductOperation entirely. The dataset is already visible from the enclosing namespace. If that old namespace is now empty or gone, the using directive would fail to resolve or leave a dangling reference. I'm updating the table-adapter using to the new nested namespace so any shorter references still resolve.

One subtlety is the segment name ProductOperation. Inside RalbeRio.Product.UI.ProductOperation, a partially qualified name starting with ProductOperation or Product could resolve against the wrong enclosing namespace, depending on how C# walks outward. Writing the full RalbeRio.Product.UI prefix avoids that ambiguity. The designer lines that create the dataset and the two adapters must agree exactly with the field declarations, or the file won't compile even if each name resolves.

Other places need a look. The ProductOperationBrowserDataSet .xsd and its generated Designer.cs must actually declare the new namespace, or this fix just moves the error there. The hand-written half of the form may name the adapters or the dataset's table and row types with the old prefix, and should be searched. Any .resx or designer serialization that stores type names should be checked. Other files reaching into RalbeRio.Product.ProductOperation for this dataset need the same update. The sibling files also add a using Custom = Jalsanex.Custom alias where they refer to Custom.-prefixed types. This file already imports Jalsanex.Custom and spells those types out in full, so probably nothing extra is needed here.

Verification means the solution compiles without namespace errors for these types. The form must open in the designer without "type could not be found" errors, and after a save the designer must regenerate the same RalbeRio.Product.UI.ProductOperation names. At runtime, opening the browser should still fill the grid through productOperationTableAdapter. The part number filter should still populate through partNoTableAdapter and partNoBindingSource, so the move leaves behaviour unchanged.